The JSON wrapper types in the vSphere model bindings have an Equals that ignores letter case, but GetHashCode is case-sensitive. Two wrappers can therefore compare equal yet hash differently, which breaks dictionaries and sets. Equality and hashing need to agree across all these wrappers.

Right now Equals compares the wrapped _jsonString against input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The comments already admit that two wrappers differing only in case are equal but can hash differently, and that breaks the Equals/GetHashCode contract. I could instead make the hash case-insensitive, for example with StringComparer.OrdinalIgnoreCase. But JSON keys and most string values are case-sensitive, so treating "On" and "on" as the same payload was never really right. Switching Equals to StringComparison.Ordinal fixes the contract and makes the semantics more correct at the same time.

The same pattern sits in many model files, so each one needs the same edit. The comments that mention case-insensitivity or the hash mismatch should be trimmed. Notes about whitespace and key order still apply. So do the notes that a null string throws in GetHashCode, and I am leaving that behavior as it is. Tests should check three things: case-differing payloads are now unequal, identical text is equal and gives the same hash, and whitespace differences still make wrappers unequal.